The batch delete on the LOCAL table takes a comma-separated list of JGSY_CODE values and splices it straight into the SQL text. A code containing an apostrophe or other unexpected content breaks the statement or changes what it deletes. Each code should be passed as a value, and callers' existing list strings, quoted or not, should keep working.

Right now the method appends JGSY_CODElist as-is inside "where JGSY_CODE in (...)" and runs it through DBHelperOleDb.ExecuteSql with no parameters. Callers probably pass strings like 'a','b' with the quotes already in place. So the list text is treated as SQL, not as data. I'd rather not change the method's signature, because every caller would then have to change too.

My plan is to split the incoming string on commas, trim each entry and skip empty ones. If an entry is wrapped in single quotes, I strip them and turn doubled '' back into a single quote. Each code then becomes its own OleDbParameter (VarChar, 100) with a matching placeholder in the IN list. The parameters are added in the same order as the placeholders, so binding works even if the provider matches them by position rather than by name. I still need to confirm that the ExecuteSql overload taking parameters exists and behaves the same way as the one used now. Some cases need care. A code that itself contains a comma will be split into two. A list that ends up empty produces an empty IN list, which I need to check and handle. Tests should cover quoted and unquoted lists, extra whitespace, blank entries, and a code containing an apostrophe.